The conversion step that gives every grid data source a search bar and copies the legacy search settings onto it no longer builds against the current model API. The old setter and the "Old…" properties it uses are gone. It needs to compile again and keep producing the same search bar settings.

Right now the conversion checks `source.Search` for null. If it is null, it makes a `new SearchBar(source)` and attaches it through `UnsafeSetSearch`. It then copies `OldWaitForSearch` and `OldSearchBarType` onto the bar's `WaitForSearch` and `Type`. The model has moved on. Other conversions already assign `source.SearchBar` directly and read `source.SearchBarType`, so those are the members to use. I will assign the new bar through the `SearchBar` property and copy from `WaitForSearch` and `SearchBarType`. The `SearchBarTypeEnum` type is referenced elsewhere from `Grids.ColumnGrids`, so that namespace probably needs importing here.

One thing to check: this code still reads back through `source.Search` after setting `SearchBar`. I need to confirm the two properties refer to the same object, or the copy lines could dereference null. A test should start with a source that has no search bar and one that already has one. In both cases the source should end up with a search bar whose wait flag and type match the source's values.